The cross-breed machine's animation code is hard to read and risky to edit. Its locals have meaningless names like `num`, `vector` and `t2`, and one name is reused for both pipes' bulge data. That hides which value is grinder speed, which is the door's elapsed time, and which is skew noise or intensity. The three shader property names are also typed inline as strings where the IDs are resolved. I want this file brought in line with the readability cleanup going through the other cross-breed scripts. The deform, grinder, oscilloscope and door animation must behave exactly as they do today.

The machine resolves three shader property IDs in setup from inline strings: "_BulgePosition", "_SkewPosition" and "_SkewForce". Every frame it copies each bulge transform's position into a Vector4, puts the transform's y scale in w, and pushes that to the matching deform material. While animating, it moves the bulge transforms along the splines, spins the grinder from `grinderSpeedCurve`, drives the oscilloscope time and frequency from that speed, opens the door after `doorOpenTime`, and applies a Perlin-noise skew per pipe. The logic is sound. What's wrong is readability. `num` means grinder speed in the tick but skew intensity in `SetSkew`. One `vector` is reused for pipe A's bulge and then pipe B's. `t2` is the elapsed time since the door started opening.

I'm keeping this a pure naming pass so behaviour can't move. In the tick, the reused Vector4 becomes `bulge`. It stays a single variable reassigned between A and B, because splitting it would add nothing. `num` becomes `grinderSpeed` at its three uses: the rotation and both `Mathf.Lerp` factors, which divide it by 600. `t2` becomes `doorTime`. In `SetSkew`, `num` becomes `intensity` and the noise vector becomes `noise`, so the final `SetVector` call reads as noise scaled by intensity. The existing comments about the 20x/10x scaling and the noise offsets stay accurate under these names.

For the property strings, I'd rather resolve the IDs from named constants than leave literals at the call site. The constant names then document what each ID is for, and the strings sit in one findable place. I considered moving the IDs into static readonly fields computed once. That changes initialisation timing and more structure than this cleanup needs, so setup keeps calling `Shader.PropertyToID` at the same point, just with `BULGE_PROPERTY_NAME`, `SKEW_POSITION_NAME` and `SKEW_PROPERTY_NAME`. Those constants have to exist in this class with exactly the current string values. I still need to check whether they're already declared or whether I add them. One wrong character would silently resolve a different ID and the pipes would stop deforming without any error.

A few details must survive untouched. Pipe A's w comes from a cached `localScale`, while pipe B reads `_bulgeTransformB.localScale.y` directly. That asymmetry is harmless, and I'm leaving it. The bulge write still happens before the `_isAnimating` early return, so idle frames keep updating the materials. The `value` local in `SetSkew` keeps its name; it's already clear enough next to the new ones. `SetSkew`'s parameter list is unchanged, so its callers need no edits.

This matches the renames going through the neighbouring cross-breed scripts. The lever names its idle time, hint delay and target angle. The selector names its box count, spacing, row offset and indices. The seed receiver names its `seed`. The attributes container's hash accumulator becomes `sum`. Those live in their own files, and none of them touch the machine's public surface, so nothing here has to change for them.

There's no logic to test, but a check should pin down the three resolved property IDs. They must equal `Shader.PropertyToID` of "_BulgePosition", "_SkewPosition" and "_SkewForce". It should also confirm that a run of the animation sets the same bulge, skew-position and skew-force vectors and the same oscilloscope floats as before. A quick play through the cross-breed scene would catch any visual regression in the pipes, grinder or door.